Rewriting a column's numeric position file into a temporary copy, for example when the table's encryption setting changes, leaves the copy without a committed header. The rewritten file then probably does not open cleanly or keep its data. The rewritten file should open and keep its data the way a normally written one does.

Today this method creates the temp position stream through the DBase StreamFactory with CreateFlatNumericPosStream. It seeks m_posStream to the start and copies it across in buffer-sized chunks, then closes the temp stream. After that the files are swapped and reopened. The other stores, ValuesFile and FlatValuesFile, now work against a header. They call ExtractHeaderStream and EnsureIntegrity on open and Commit to make data durable, and an uncommitted tail is cut at the next open. The position stream probably has the same header now. If so, a copy that is never committed would be truncated, or judged inconsistent, once the swapped file is reopened.

I follow the pattern ValuesFile.EncryptDecrypt already uses. I call EnsureIntegrity on the fresh temp stream before copying and Commit after the last write, before Close. I do not write header bytes by hand. One thing still needs a look: the copy starts at offset 0 of m_posStream, so whether the old header bytes land as data depends on how the factory stream exposes positions. A test should rewrite a populated position file, reopen it, and check that the record count and positions are unchanged.